The alarms editor's upgrade step for old day files (.ALR) needs to bring the stored alarm history into the database table before those files are deleted, the same way the history editor migrates its .HF files. At the same time, the project's use of the bare name `Path` is becoming unreliable across editors, and this file must still build and behave as before. File matching, the shared per-file lock name, and the rule of deleting only after migration must not change.

Today the upgrade branch logs an error and returns on failure. Otherwise it calls `MigrateAlarms()` and then `RemoveDBFiles()`, and a comment says the day files go only after `MigrateAlarms` returns. Elsewhere the file lists `Directory.GetFiles(this.Folder)` and keeps names that end in ".ALR" (a case-sensitive check) and start with `Name` (matched case-insensitively). It also builds a named mutex from `AlarmPath.ToUpper()` with `Path.DirectorySeparatorChar` turned into underscores, so every writer of one day file shares a system-wide lock.

I want the migration to work like the history editor's. That is, first read the alarm history items out of the day files, probably through `Util.AlarmsUtil.GetAlarmHistItems(this)`. Then hand them to `MigrateFromOldDatabase`, which writes them into the table, and only then call `RemoveDBFiles()`. I still need to check that both members exist with those signatures, and that the reader takes the same per-file mutex as the writers. I keep the order strict and rewrite the comment so it says history is moved first. I still need to look at what happens when the migration throws partway, because files must not be removed then.

The other editors now spell out `System.IO.Path` even where a `using Path = System.IO.Path` alias exists. That suggests the bare name `Path` probably resolves to something else or becomes ambiguous once the other changes land. So here I fully qualify every `Path.GetFileName` and `Path.DirectorySeparatorChar`. I do not rely on an alias, which could drift again. Qualifying does not change any value, so the mutex names stay identical and still line up with other writers. A test should check that the filter still picks the same .ALR files. It should also check that the migrated rows match what the day files held, and that the files are gone only after the table is filled.